Across the DownloadAndCreateAssect partial class, each of the creation routines (the window, hole, door and 2D/3D product routines, plus the surface-texture one) copies waitingLoadDic into a local with a vague name like temp or tempDic. That hides why the copy exists. A reader should be able to tell at a glance that it is a snapshot of the waiting map. No behaviour should change.

In CreateWinGobj the local temp is a copy of waitingLoadDic. The routine checks the waiting GUID and product ID against the copy and removes entries from the live waitingLoadDic. At the end it sets temp to null. The comment already calls it a snapshot, but the name temp says nothing, and in a long method it is easy to mix up which dictionary a given read or removal hits. The same pattern appears under the names temp or tempDic in the hole, door, 2D product, 3D product and ceiling/floor texture routines. The clearest fix is one shared name, waitingLoadCopy, used everywhere.

This is a rename only. The lookups stay on the copy and the Remove calls stay on waitingLoadDic. I have to check the door routine with care, because it checks ContainsKey(waitingGUID) but indexes with _gGUID, and a rename must not touch that. No test should see any difference. Builds and existing scene behaviour should simply stay the same.